The Activities entry in the main menu does nothing when chosen. Users need it to open a screen that lists their past rides. The list should be filterable and sortable, and choosing a ride should open its detail, so riders can actually browse their activity history.

Right now the main view model's Activities() method is empty, and so is Settings(). Clicking the menu item has no effect. An ActivitiesViewModel with its ActivitiesView now exists, and the main screen already changes content when something publishes a MainNavigateMessage carrying a view. Activities() therefore just needs to put that screen up. Unlike ActivityDetailView, which binds its own model in its constructor, ActivitiesView only calls InitializeComponent. So I'll have Caliburn's ViewLocator find the view for the model, bind the two with ViewModelBinder, and publish the view through _messenger. I'm putting that in a private Navigate(object) helper so Settings and later screens can reuse it. This needs System.Windows for the FrameworkElement cast and the EvriNia.Activities namespace.

One edge case is that LocateForModel returns a UIElement, and the cast assumes it's a FrameworkElement. That probably holds for a UserControl. Settings stays empty for now. Tests should drive ActivitiesViewModel directly. They should check that it loads newest first and that changing the sort, duration and distance filters reshapes the list as expected.